The MainWindow code-behind has picked up some unclear names and leftover noise. The field that caches how many recent-library chips are visible is named `_libraryRecentVisible`, which sounds like a boolean. The local helper that styles the active layout button is just `Hi`. Several places also spell out fully qualified type names for no reason. I want a pure readability cleanup that leaves behaviour unchanged, so the window code is easier to maintain.

In this file, `_libraryRecentVisible` holds an int and starts at -1. It caches the chip count next to `_libraryRecentColumns`, and ApplyLibraryRecentsLayout compares against it so it can skip rebuilding the items panel on every SizeChanged. The name reads like a visibility flag, so I'll rename it `_libraryRecentVisibleCount`. The other partial that resets it to -1 and assigns it has to follow. That partial is the same class, so any reference I miss turns into a compile error, not a silent bug. The nested function `Hi` in the layout-button styling becomes `Highlight`, and all three call sites for Stacked, Columns and Split change with it.

Across the other partials I'm doing the same kind of tidy. I'm dropping fully qualified names like `System.Windows.Media.Geometry` and `System.Windows.Input.MouseButtonEventArgs` where the short name already resolves. I'm also using a pattern variable instead of a repeated cast on `item.Tag`, and fixing stale comments, including the example that now says "Auto,Pdf". Removing the unused `totalInputSize` loop probably needs a quick check that nothing still reads it. A test can't see a rename, so the real check is that the build succeeds. Resize rebuild behaviour and button highlighting should stay exactly as they are.